When a purchase invoice is loaded from the CSV import and it matches an existing purchase order (OC) for the same supplier, the resulting document should carry the order's analysis values. Today the company can configure which header analysis fields an order passes on (for example a project in ANALISISE1), but an invoice routed straight to the direct group does not reliably keep the order's value. Users then have to re-enter the project or other classification by hand. The wanted result is that the invoice header comes back tied to the order's correlative and with the order's configured analysis values filled in.

ProcesaDocumentoCSV takes the CSV text, the invoice type configuration from Gen_TabCodBC.TipoDoctoFactura, the exempt-RUT list, and a table that says which header analysis columns come from the order. It splits the rows into several datasets: direct, with reference, without number, by order, and by difference. The direct group is the one that gets integrated without user review. So if it lacks the order's analysis value, nothing downstream will add it. I still need to check exactly where that group's Encabezado is built. That is probably where the order row is read and CorrelativoDoctoFlex is set, and where the configured AnalisisE columns need to be copied over too.

Fixing this by reading the analysis columns straight off the order at integration time looks tempting. But the table of analysis columns, IMP.COM.ANALISISE.OC, already goes into ProcesaDocumentoCSV. Filling the header there keeps the column names driven by configuration, lets the user see the values in the grid before integrating, and leaves the later steps unchanged. The field name in the header should be the configured code (ANALISISE1). The label from CONFIG.TABDOC ("Proyecto") is only for display.

In this test file I add a case that sets up the whole scenario in the database. It inserts an OC with correlative 3 for supplier 77777777-7 that is approved, valid, and issued, with a total of 23800 and AnalisisE1 'PRJ1'. It maps IMP.COM.ANALISISE.OC to ANALISISE1 and adds the CONFIG.TABDOC label. It also clears Texto3 on the IMP.COM.FACTURA configuration. I believe that setting changes how the document type is handled, but I still need to confirm what it controls. Then I import one CSV row, type 33, folio 508, net 20000, total 23800. The total matches the order's so that it lands in the direct group and not in the difference group.

The test must check that the call returns true, printing sValidaciones and sMsg if it fails, and that sMsg is empty. It must also check that the direct Encabezado has exactly one row, with CorrelativoDoctoFlex "3" and ANALISISE1 "PRJ1". Assert.Single over the rows needs LINQ's Cast, so the file needs System.Linq.